The creditor purchases/budget report builds the first and last day of the selected month as text like "1-Jan-2024" and parses it back. On servers whose culture is not English, that parse fails or reads the wrong month. It should work the same regardless of server locale.

The controller builds firstDate and lastDate as "d-MMM-yyyy" strings from monthName, monthDays and year. It then calls DateTime.Parse on them with no format provider, so the current thread culture is used. monthName holds English abbreviations, probably taken from an English source. Under a German or French culture, "Mar", "May" or "Oct" may not match that culture's abbreviations. The parse then throws a FormatException, or less obviously misreads the month, and the start/end range for the creditor query is wrong. The existing comment already admits this dependence.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls, since the invariant culture uses English month abbreviations. It still needs a look whether System.Globalization is already imported. I could rewrite this to build the dates directly with new DateTime(year, month, 1) and DaysInMonth. That is cleaner, but it touches how monthName and monthDays are produced, so I'm keeping the change narrow. A test should run the action under a non-English culture, for example de-DE, and check that start and end are the first and last days of the chosen month.